The method that builds the program flags value from the template's program properties adds bare hexadecimal literals such as 0x00004000 or 0x02000000. The only thing tying each number to its meaning is the comment block, so the code is hard to read and review, and a mistyped constant would be easy to miss. I want every bit this method sets to be referred to by its flag name. The computed value must stay exactly the same for every combination of properties, because it is written into the program definition.

Right now the method starts from retValue and adds a hex constant for each program property that applies. Allow-as-task-sequence adds 0x1, disable Ops Manager alerts adds 0x20, alert on failure adds 0x40, always run the pre-run adds 0x80 and suppress notifications adds 0x400. The enumerated properties select one bit per value. Logon requirement 0 or 1 adds 0x4000 or 0x20000. Run mode 2 or 1 adds 0x8000 or 0x2000, and run behavior 2 adds 0x10000. After-run action 2, 1 or 3 adds 0x40000, 0x80000 or 0x2000000. Drive mode 1 or 3 adds 0x100000 or 0x200000. Run type 2, 3 or 0 adds 0x400000, 0x800000 or 0x1000000. A platform list that contains 0 adds 0x8000000. The comments above each group already give the flag names: AUTHORIZED_DYNAMIC_INSTALL, USERCONTEXT, NOUSERLOGGEDIN, OKTOLOGOFF, ANY_PLATFORM and the rest.

The problem is readability and how easy mistakes are to make. A reader has to check each literal against the comment by hand. An extra or missing zero in a literal would still compile and would quietly set the wrong bit. Writing each bit as a named ProgramFlags member puts the meaning in the code itself and lets the compiler catch a typo in the name.

I want the smallest change that does this, so I will not rewrite the method. I could change the additions to bitwise ORs, or build a ProgramFlags value and convert it once at the end. Both would be cleaner. But both change how the method is shaped, and the point here is that the output does not change. Each condition adds a different bit, so no bit can be added twice, and the additions already give the same result as bitwise ORs. I will keep the += on retValue and cast each member to uint, since C# does not add enum values to an integer without an explicit cast. That means retValue needs to be a uint, and I will confirm its declaration above this block. The comment block and its worked example, run mode 1, run type 0 and after-run action 1 giving 0x1082000, stay correct, so I will leave them.

The main risk is that the enum does not match the literals. Before I switch over, I need to check that a ProgramFlags type is reachable from this file and that every member I use has exactly the value of the literal it replaces. If a member is missing or differs, that is the place to fix it. A member with the wrong value would change the output without any error. If the enum has no explicit underlying type, it defaults to int. Every value here is below 0x80000000, so the uint cast is fine either way.

Nothing outside this method should need to change, because the return value is meant to be identical. I should still search the rest of the file for other hardcoded program-flag literals that ought to use the same names, so the file stays consistent. That would be a separate step, though.

A test should pin the exact returned number for a few property sets. One is the documented example, which must give 0x1082000. One sets all the boolean properties together with platform 0. One uses values that map to no bit, such as drive mode 2 or a logon requirement other than 0 and 1, and those must add nothing. Another test should assert the numeric value of each ProgramFlags member used here against the hex value in the comments, so a later edit to the enum cannot silently change the result.